Saving a presupuesto without touching its amounts must leave its partidas and its total unchanged. Two cases matter. One is a copy of an accepted presupuesto that is opened from the list with the "modify accepted" button and saved as is. The other is a catalogue presupuesto whose only change is a new observation. Today the tests only check the copy's partidas right after copying and the history after an edit. Nothing guarantees that a plain re-save keeps the "Formación=1500" partida and the 1500 total. A silent change here would corrupt invoiced figures.

The existing copy test creates the copy and checks that its number is greater than 3. It then reads `up_fe_Presupuestos_Partidas_Select` and checks that there is exactly one partida, "Formación" for 1500. The history test opens presupuesto 1 with `uxToolStripButtonModificar`, sets `uxtxtObservaciones`, saves, and then only inspects the history grid. Neither test says what the stored data looks like after a save that changes no amounts. The risk is that the save path recomputes the total or rewrites the partidas from the form's state. That could drop lines or change the total even when the user edited nothing. This needs a look in the form's save code and in the stored procedures.

I want the tests to pin the observable outcome, not the internals. In the copy test I select the copy in the list by `IdPresupuesto`, which must match exactly one row. I open it with `uxToolStripButtonModificarPresupuestoAceptado`, since that is the route a user takes for an accepted presupuesto, and save it through `Ayuda.Guardar`. Then I re-query the partidas and expect the same single "Formación=1500" line. I also read `Total` from `up_fe_Presupuestos_Select` and expect 1500. In the history test I add one assertion after the save: presupuesto 1 still has a total of 1500. Checking through the stored procedures rather than the form's fields makes sure what actually persisted is tested.

An edge case is that the copy starts from an accepted source. Its own state is probably different, and the button may behave differently for it, so saving it is a meaningful path to cover. If either assertion fails, the save logic has to change so that unchanged partidas are written back as they are and the total is derived from them.